The layout designer's preview and inline editing always use the program's own editing scripts, so a layout cannot ship its own. A layout with its own "LayoutEditing" or "InlineEditing" folder should have that folder used, with the program's as the fallback.

This file already works with layouts through NorvoFen.RuntimeBusinessLogic.Layouts.Core, next to the backup, folder-storage and publishing namespaces, but it only imports System, Windows Forms and the NorvoFen namespaces. The Layout class is gaining members that take and return ZlpDirectoryInfo: each picks the layout's own editing folder when it exists and otherwise returns the program folder passed in. Code here that resolves those folders therefore needs ZetaLongPaths. I expect to mark the new parameters and results with [NotNull] and [CanBeNull], so I also import JetBrains.Annotations.

I add a Core alias for the layouts namespace rather than qualifying every type in full. Some short name is probably ambiguous here, since one of the other imported namespaces may expose a type with the same name. The alias keeps the call sites short without touching the existing plain import.

A test should cover both cases. When a layout has its own folder, that folder is used. When the folder is missing, the program's folder is used.